Local variables that hold services fetched from GlobalState are named inconsistently. In AddEventListeners one is PascalCase like a type or property (EventService), and elsewhere names are vague (popup, user, chapterData). Local names should be consistent and descriptive so the code reads clearly and reviews stay simple.

In AddEventListeners the IEventService taken from GlobalState.Get is stored in a local called EventService. That PascalCase name reads like a type or a member, and it clashes with the camelCase locals used elsewhere. Across the UI components the same pattern recurs. An IPopupService is held in a local named popup, which sounds like a popup instance. An IAssetService is called assetPopupService. A Purchasables value is called user, and a Chapter is called chapterData.

My plan is a pure rename to camelCase names that match each type: eventService, popupService, assetService, purchasables, chapter. I will not add a helper property or cache the services in fields. That would change when GlobalState.Get runs, and the goal is only readability. Behaviour, handler registration order and call arguments stay exactly as they are. No new test is needed; compiling the project proves the renames caught every use.